The button-mapping code in the setting menu for the play-mode hint list is hard to read. Loop counters and temporaries have names like num, num2, array and text that say nothing about what they hold, and some locals only copy another variable. Anyone reviewing or changing how hint buttons are restored, reassigned or filled in has to work out what each one means. Please give these names that describe their role, such as a row position or an entry name, and drop copies that add nothing. The menu must behave exactly as it does now.

RestoreButtonView walks strHintXBoxPlayModeF with a hand-kept counter, num. For each row whose button in btn_HintXBoxPlayModeF has an empty LabelID, it puts back the large background and the entry's label. It does this when the row is not the given index, or when it is the index and isClickAnywhere is set. setButton copies each string from the incoming array into strHintXBoxPlayModeF by position. In the reassignment code, num holds the row that already had sourceName, and num2 is just a copy of the loop variable i over HintXBoxCommonA.strHintXBoxCommonA. The logic is fine. The problem is only that none of these names says what it is.

I'll rename the counters to row, since they index both the string list and the matching button, and the loop values to name, since they are label IDs. The first-match index becomes heldRow, because it is the row that held the duplicate. In both loops I'll drop the local array alias and iterate strHintXBoxPlayModeF or button directly. foreach reads its source once either way, so nothing changes. In the common-list loop I'll use i directly and remove num2, which was only a copy.

The two branches in RestoreButtonView have the same body and could be merged into one condition. I'll leave them as they are so this stays purely a naming cleanup and the condition logic is easy to compare before and after. The null-conditional on btn_HintXBoxPlayModeF[row] also stays. A null button gives a comparison with "" that is false, so neither body runs. The ordering comments in the reassignment path stay where they are and still read correctly. So does the note that entries 0 and 1 of the common list are never checked. setButton keeps indexing strHintXBoxPlayModeF by position with no bounds check. Renaming does not change that.

All the renamed identifiers are locals, so no other file needs to change. Existing tests, or a quick manual check, should still show three things. A blank row other than the active index gets its label and background back, and the active row only does so when isClickAnywhere is true. setButton fills the list in order. Reassigning a name clears its first earlier occurrence and every match from position 2 onward in the common list.